The helper that clears the Windows Installer registry records for the plug-in takes two parameters called guid_1 and guid_2. The names do not say which GUID form each one expects, so a caller can easily pass them in the wrong order and delete the wrong keys, or miss the right ones. I want the parameters and their doc comment to say plainly which is the packed product code and which is the ordinary product code. Behaviour must stay exactly the same: the same keys are built and deleted.

DeleteRegistryForGuids takes two strings and uses them to build registry paths, which it passes to DeleteRegistryKey. The first string goes after the Installer Features, Products and UpgradeCodes keys under ClassesRoot, after the Features and Products keys under SOFTWARE\Classes, and after the S-1-5-18 UserData Components and Products keys. The second string is wrapped in braces and used only for the two Uninstall keys, the native one and the Wow6432Node one. So the two arguments are different forms of the same identity. The first is the compressed form Windows Installer uses for its own keys. The second is the normal product code, written without the braces that the method adds itself.

The trouble is that guid_1 and guid_2 say nothing about any of this. The doc comment only repeats the opaque names with a rule about braces and hyphens. Someone reading a call site has to go into the method body to find out which argument lands in which key. Because both parameters are strings, swapping them still compiles. The only symptom would be that the deletes quietly miss, and the plug-in keeps showing as installed.

I am going to rename the parameters to packedProductCode and productCode and rewrite the doc comment in those terms. I considered wrapping the values in a small type, or having the method work out the packed form from the product code itself. Both would change the signature and move conversion logic into this method, which is more than the problem needs. A rename leaves every path string exactly as it is and only changes what the code says. The brace wrapping around productCode stays inside the method, so callers still pass it without braces. The literal component key segment in the UserData Components path stays unchanged.

Callers pass these positionally as far as I expect, so a rename should not break them. I still need to check whether any call site uses named arguments, since those would stop compiling. While I am in here I will also look at the call sites to confirm that the argument passed first really is the packed form. The UpgradeCodes line also deserves a separate look, because it appends the packed product code to that key. I am not changing what it deletes in this pass.

No behaviour changes, so the thing worth pinning down is that nothing moved. A useful test gives a known packed code and product code pair and records the paths handed to DeleteRegistryKey. It then checks that the ten paths are the same as before: the packed value goes into the Installer and UserData keys, and the braced product code goes into both Uninstall keys. Such a test would also catch a later swap of the two arguments, which is the mistake the clearer names are meant to prevent.